Several test classes each build their own customer record inline for INSERT_CUSTOMER, then look it up again by l2name to get its id. Insurance records are built inline the same way. The payloads drift apart: some leave every field blank, others fill them in. The setup should be written once and shared, so every test inserts the same realistic customer and insurer data.

Today the manual-invoice test inserts a customer named "عميل نقدي" with "Cash" plus a tag and every other field empty. It then scans GET_CUSTOMER for that l2name to get the id. The vehicle-entry test does the same with "عميل" and "Owner". MasterDataTests already has a private Customer builder with filled-in VAT, address and contact fields, and a private Insurance builder. FollowupTests writes its own blank insurance payload. I'm moving both builders into the shared Lms helper class and adding NewCustomer, which inserts and returns the id by l2name. That is better than copying the builder into each class, because the insert-and-look-up step repeats too.

The invoice test checks CUSTOMER_NAME on the updated row. Because the shared builder always uses l1name "عميل", that expectation changes from "عميل نقدي" to "عميل". The lookup still uses First on l2name, so the tag has to stay unique per run, which Unique handles. The customer and insurer now carry non-empty VAT and address data. That probably doesn't matter for invoice or follow-up behaviour, but it's worth running the suite to confirm nothing depended on blank fields. MasterDataTests still calls the helpers unqualified, and that should still resolve the same way the existing Rows and Number calls do.